In the collision handler of the rusifakihon boss, the signed horizontal offset to the player is held in a variable named "aaa", so the push-away logic is hard to read. It should carry a name that says what the value means, with no change to how the boss behaves.

When the boss collides with an object tagged "tyotto", the handler finds the Player, subtracts Position.x from the player's x, and stores the result in "aaa". If that value is positive, it pushes the Rigidbody2D left by tyottozure. If it is below -0, which is the same as below zero, it pushes right. "aaa" tells a reader nothing, so I am renaming it to "distance" and updating both comparisons to use it.

This is a rename only. The sign checks, the forces and the comment that Position may lag the boss's current spot all stay as they are. An offset of exactly zero still produces no push. I am not touching the odd "< -0" form or the stale Position. The value is local, so nothing outside this block refers to it. A test, if any, only needs to confirm that the boss is still pushed the same way for positive, negative and zero offsets.